The gas schedule's pipe grouping does not compile: the ordering after the group-by uses the key's `mat` and `d` names, but the grouping lambda produces an unnamed tuple. The project must build again, with pipes still grouped and sorted by material and then diameter.

In `GasSchedule` the runs of a system are grouped by a tuple made from `Runs.SettingOf(m, r).Material ?? ""` and the rounded size in millimetres. Neither element gets an inferred name, because one is a coalesce expression and the other a method call. So the group key's elements are only `Item1` and `Item2`. `OrderBy(g => g.Key.mat)` and `ThenBy(g => g.Key.d)` run on that result before the foreach assigns it to `IGrouping<(string mat, double d), Entity>`, so those member accesses fail to compile. The foreach type does not help, because the ordering lambdas come before it.

The least invasive fix is to name the elements `mat:` and `d:` inside the grouping lambda. Switching the ordering to `Item1`/`Item2` would also compile, but the body already reads `g.Key.mat` and `g.Key.d`. `FireSchedule` has the same shape and needs the same naming. A test should build a gas system with runs of mixed materials and diameters and check that the schedule rows come out ordered by material, then diameter.